Tests cannot interact with the modal windows the application opens, such as its error window. The UI pump only auto-closes one kind of window, so a test that opens any other modal dialog blocks. Tests need a way to inspect, fill in and close those dialogs.

The pump runs on the UI thread and walks the open forms. A form matching its existing check gets DialogResult.No and is closed. Every other form is left alone, so another modal dialog, such as the error window a caught exception should open, blocks the call the test made through Ui.Run. I add a settable Action<Form> callback on Pump and call it only for forms that are Modal and not already handled by that first branch. Ui exposes it as a set-only OnModal, next to Messages, so tests keep talking only to Ui. A callback suits this better than more hard-coded branches per dialog type, because each test knows what it wants to read and type.

The pump may call the callback on every pass while the dialog stays open. So the callback should close the form, or be harmless to repeat. The hook is meant to be null again after each test. I still need to check whether Ui.Close or the tests reset it, so one test's handler cannot catch another's dialog. Non-modal forms are never passed to it. The error-window test should pin this down: it sets the hook, reads the short and the full text, closes the dialog, and returns without hanging.